The backward-compatibility converters still take several XPDL types from the old XPDL namespace. These include transitions, extended attributes, input and output sets, tasks and loop data. Meanwhile the rest of persistence works with the XPDL 2.2 entity types. Because of that, legacy models that pass through this converter are built from the wrong type family. They can fail to compile or fail to match type checks against the 2.2 objects. The converters should work with the XPDL 2.2 types consistently, so that legacy imports and exports keep round-tripping correctly.

Right now this converter file uses aliases to pick specific XPDL types. Transition, ExtendedAttribute, InputSet, OutputSet and Task all point into PrireNor.PM.BusinessEntities.XPDL. Other types such as Activity, Implementation and Modification also stay in that namespace. The sibling converters are moving their loop checks and casts to the XPDL22 LoopStandard and LoopMultiInstance. They are also moving their input collections and extended attributes to XPDL22. If this file keeps the old aliases, the objects it hands over or receives will be a different CLR type from what the other converters expect. The is-checks on Loop.Item would then be false, and the assignments would not compile.

I keep the existing alias style rather than changing every use site to fully qualified names. With the aliases, the code body stays as it is. Transition, ExtendedAttribute, InputSet, OutputSet and Task move to XPDL22. I add aliases for ExpressionType, Input, InputSets, Loop, LoopMultiInstance, LoopStandard, Output, OutputSets, TaskReceive and TaskSend. These aliases are needed because only the XPDL namespace is imported, not XPDL22, so an unqualified name would not reach the XPDL22 type. Activity, Implementation and Modification stay on the old XPDL types, and I leave those aliases alone. I also drop the Diagram and Persistence.Exceptions usings, since this file probably no longer needs them. I should confirm that with a build.

An edge case is a property on an old-namespace type, such as Activity.Loop, whose declared type must now be the XPDL22 Loop. That needs a look in the entity definitions. So does any place where XML serialization depends on the concrete type. A test should convert a legacy activity that has a standard loop, one with a multi-instance loop, and one with input and output sets and extended attributes. It should then assert that these produce the XPDL22 instances and that the values survive a round trip.